Three things go wrong with an event's data. First, when I change an event's Location a second time in the same event window, the name editor opens behind the event window, so I can't see it. The second name still has to reach header bytes 64–79 when I save. Second, the hourly VDV values are scaled wrongly. In the Hour Data chart an hour's VDV can come out larger than the cumulative VDV, which is impossible. Third, the CSV export has the same problem: its hour rows lack a header naming "1 Hour VDV" and "Cumulative VDV", and the VDV columns carry the wrong units.

The Location test already covers one round trip. Button7 opens the editor with the event's name, Done writes the name, and Button2 saves it into bytes 64–79. After that it only reopens the editor and checks that the text box holds "East Wall". It never checks whether a user could see that second editor, and it never finishes a second edit. The complaint is that the reused editor comes up behind the event window. The fix in the form code is probably to raise and activate the editor every time it is shown, not only the first time. I still need to confirm how the editor instance is kept and re-shown.

The hard part is testing "in front". What WinForms reports about z-order does not necessarily match what the window manager shows, and the user sees the window manager's stacking. So I'll ask the X server directly through libX11, using XOpenDisplay, XQueryTree and XCloseDisplay. A form's handle sits inside a frame window owned by the window manager. I walk up from the handle to its frame, then to the frame's parent, and read that parent's children. XQueryTree lists them bottom to top, so the frame's index gives its place in the stack. The test then asserts that the editor's place is greater than the event window's. Before asserting I pump messages for 100 ms so the window manager has time to restack. After that the test edits "West Wall", pumps again, saves to a second answer file, and checks the padded bytes. This covers a second edit that is both visible and saved.

For hourly VDV, the CSV test currently expects the first hour cell to equal Util1.evalue(d(b(0)+9), d(b(0)+8), 1). That expectation matches the wrong scaling. The correct reading is the raw 16-bit word, high byte times 256 plus low byte, times 0.001. The chart shows the same fault: an hour's VDV can exceed the cumulative VDV drawn on the same scale. That is a clear sanity bound. For HourChart I'll assert that in each strip, the first series' maximum is at most the second series' maximum. I'm assuming series 0 is the hourly value and series 1 is the cumulative one. That fits the existing check that st(0) has positive data, but it is worth confirming in the chart-building code.

The CSV headers need fixing too. The 16 Hour VDV / Event VDV header currently appends u, the units string used elsewhere in that test. VDV should use Util1.EUnits("", 8), the same format code 8 already passed to evalue for the event VDV cell. The hour block also needs its own line just above the "Date,Time,X,Y,Z,X,Y,Z" row that reads ",,,1 Hour VDV" plus units, then ",,,Cumulative VDV" plus units. The test will check that exact line at hr - 1.

Some existing checks should keep holding, and they show the fix is consistent. The last hour's cumulative X value must still match the event VDV cell within 0.0006. The tail of the file after ",X,Y,Z" must still have 80 + 120 + 19 lines. Adding a header line above the hour rows shifts nothing I index relative to hr or h, because both are found by searching for their rows.

On the X side there are edge cases. With no X display the P/Invoke fails, but these tests already open real forms, so a display is presumably there. XQueryTree allocates the children array and I don't free it. In a test that leak is acceptable. If a window had no frame, IndexOf would return -1 and the comparison would fail loudly, which is the behavior I want.